The service detects Kraken liquid coolers but nothing keeps them running afterwards. Their water temperature and fan and pump speeds are not refreshed, and the saved LED and speed settings (manual, silent, performance or a custom curve) do not reach the devices during normal operation. Rainbow mode does not cycle colours. A cooler plugged in or removed while the service runs is not picked up either. The service should control every open cooler about once a second: read its readings, apply its settings, and write only what is due, so the USB devices are not flooded with identical packets.

KrakenControl already builds every packet a cooler needs. The LED package comes from the settings list, with IfChangeLED marking which coolers' LED settings changed. Fan and pump speeds come from the manual value or from a profile table, and there are readers for temperature, fan and pump speed. The rainbow index is held in a static int and the colours in a static list. What is probably missing is a single routine that ties these together for each cooler and a loop that calls it. The constructor also never fills the rainbow colour list. I am adding a call to AddRainbowColors there so rainbow mode has colours before the first pass. Because the list is static, I still need to check how many KrakenControl instances get created, since each call would probably add the colours again.

The main decision is what to write on each pass. Writing every packet every second is simplest, but it floods the device and re-sends profiles that have not changed. Instead, UpdateKraken handles the LED first. Rainbow mode advances the colour and writes on every pass. Otherwise the LED is written only when IfChangeLED is set, when the cooler is leaving rainbow mode, or when IfWriteIsDone is still false after a reopen. UpdateSpeed compares the current settings with PreviMode, PreviManualSpeed and PreviCustomNodes, and writes the profile only when one of them differs or IfWriteIsDone is still false. The fan and pump override packets are written when the profile changes or when their speed byte moves. That byte moves when the curve maps the new water temperature to a different speed. IfWriteIsDone forces a full write once after a reopen, because an unchanged settings list would otherwise leave a freshly opened device unconfigured.

The edge cases need care. The settings list can be shorter than the cooler array, so every index into it is guarded with i < Count. With no coolers, or a null KrakenCooler, the pass returns at once. A null CustomerMode is treated as an empty curve. The stored custom nodes are cloned so that later edits to the settings object cannot silently match the copy. Any mode that is neither manual, silent nor performance falls through to the custom curve, so an unknown code still does something defined. Reads happen only when SI_CheckRXQueue reports bytes waiting, so an empty queue does not block the pass or leave half-filled readings.

On the service side, I am running this in its own background thread rather than inside the sensor update loop, so a slow USB call cannot stall the other hardware. Each second the thread calls GetKrakenCountsAndDynamicID. When the count changes it reopens the coolers, clears KrakenCooler if none remain, and reloads the notification settings, which it also does on the first pass. The pass itself runs under LockForKrakenSetting so the web side cannot swap KrakenSettingsList in the middle of a pass.

I still need to confirm that IfChangeLED, IfWriteIsDone, PreviMode, PreviManualSpeed and PreviCustomNodes are sized to the cooler count and reset when IfKrakenCountsChange reopens the coolers. Otherwise the reopen write will not happen and the indexing could fail.

Tests should pin the following down:
- A steady manual setting writes the profile once, then never again until the speed changes.
- Changing one node of the custom curve triggers a profile write.
- Silent and performance modes write the override only when the temperature bucket changes.
- Rainbow mode writes the LED and advances the index on every pass.
- A reopen rewrites everything.
- More coolers than settings entries neither throws nor writes speed to the extra cooler.